In the Word add-in's self-test code, the table-of-contents check stores the message returned by `BuildToc` in a variable called `tpl`. The name says nothing about what it holds and reads like a template. This is one of several cryptic local names across the self-test files. Readable names are wanted so the diagnostic report code is easy to follow. Behaviour and log output must stay exactly the same.

The TOC step puts the caret at the start of the document and calls `ops.BuildToc` with three levels. It keeps the returned string in `tpl` and later logs it with its CRLFs replaced by " / ". Next to it sits `tocText2`, which holds the flattened text of `doc.TablesOfContents[1]`. With both in play, `tpl` is easy to misread as template text when it is really the operation's result message. I rename it to `tocMessage` so the two strings are clearly different: one is what BuildToc reports, the other is what Word actually produced. I leave `tocText2` alone to keep this step small, though it could get a clearer name later.

The same cleanup runs through the sibling self-test files. There `o` becomes `log`, `inner` becomes `fileBase`, `box` becomes `twoParts`, `ch` becomes `roleCount`, and so on, all consistently. `tpl` is local to this block, so only its two uses need updating and nothing outside can break. No test beyond a clean build is needed. The self-test log text should come out unchanged, since only identifiers move.